Our controllers spell HTTP status codes as bare integers like 200 and 202, both in the ProducesResponseType attributes and in StatusCode(...) return calls. Magic numbers make intent harder to read and invite typos. The request is to use the framework's named status code constants throughout the management and related controllers, with no change in behaviour or API documentation.

In ManagementController, GetClientId and GetLicenseConsumerId both declare ProducesResponseType(200, Type = typeof(Guid)), and the delete-client action ends with return StatusCode(200) after calling FiscalModuleManagement.DeleteClient. Another controller in the same base namespace returns StatusCode(202) or StatusCode(200) depending on asyncProcessed. None of this is wrong at runtime. The problem is readability: a reader has to recall that 202 means Accepted, and a mistyped integer would compile without complaint.

I plan to swap each literal for the matching StatusCodes constant from ASP.NET Core, such as StatusCodes.Status200OK and StatusCodes.Status202Accepted. The values are identical ints, so responses and generated OpenAPI metadata stay the same. I'm keeping StatusCode(...) rather than switching to Ok() or Accepted(), because those helpers return different result types and might change the response shape. Each file probably needs the Microsoft.AspNetCore.Http using directive, so I should check that it's there. No new test logic is needed beyond confirming the same status codes come back.